The unit-cache dump routines for object types and relationship types crash with a null reference whenever a cached attribute entry has an empty or unknown unit symbol, because that entry has no resolved application unit. The dump should list every entry regardless, showing an empty base symbol for unresolved ones, so the cache contents can still be inspected.

Both dump loops, one keyed by objTypeName and one by relTypeName, iterate AttributeUnitCacheEntry items and write a line per entry built from entry.ApplicationUnit.BaseUnitSymbol and entry.ApplicationUnitSymbol. The comment on the first loop already admits the assumption that ApplicationUnit is resolved, and notes that an entry with an empty or unknown symbol has it null. Such an entry makes the whole dump throw partway through. That is bad for a diagnostic routine, which is most useful exactly when the cache holds questionable data.

I guard the dereference inline in both loops. A null ApplicationUnit then yields an empty base symbol, and the rest of the line, including ApplicationUnitSymbol, prints unchanged. I prefer this to skipping the entry, because the dump should still show that the attribute is cached with an unresolved symbol. I also rewrite the comment so it describes the new behaviour instead of the old assumption. A test should fill both object and relationship entries with a null ApplicationUnit and check that the dump finishes, printing an empty base symbol before the arrow.